Tutorial phase 4's helper action shows the wrong content: it displays the phase 3 message instead of phase 4's. It can also finish as soon as it starts if the use input was pressed earlier. Phase 4 should show its own message and wait for a fresh use press.

ActionTutorialPhase4's constructor sets _messageType to HelperMessageType.TutorialPhase3. That is probably a copy-over from the previous phase's action. So when WaitCoroutine calls GetData and passes the result to HelperController's UIController.ShowMessage, the player sees phase 3's text again. The fix for that is simply to assign TutorialPhase4. The callback is stored in OnCompleteAction, which probably means completion also reports this message type, so correcting the field fixes both the message shown and whatever the callback receives.

The second problem is _isUseClicked. WaitCoroutine subscribes to SmartUseController.OnUseInput but never clears the flag first. If the action runs again, or the flag is left true from before, the wait can end immediately. I'll reset it to false at the start of the coroutine, before subscribing, so only a press that comes after the message is shown counts. A test should check that phase 4 requests phase 4 data, and that a second run still waits for a new use input.